Several local variables in GameMenuController have names that describe something else. In the "next level" handler, a saved level index is held in a variable called currentScore. When a level is loaded, its numeric options value is held in levelNum. Anyone reading the code is led to think scores or level numbers are involved. The variables should be renamed to match what they hold, with no change in behaviour.

The next-level handler reads the "_LevelIndex" PlayerPrefs key with a default of -1, increments it, and passes the result as a string to LoadLevel. The comment already explains that a missing key gives index 0 and that an index past the last level is ignored. The variable holding this value is currentScore, which has nothing to do with scoring. Further down, the load path parses levels.levels[lIndex].levelOpts with int.TryParse into levelNum and stores it under "_LevelOptsInt", so non-numeric options store 0. Calling it levelNum is misleading because level entries also have a separate levelNum field.

I'll rename them to levelIndex and levelOptsInt so they match the keys they read and write. The keys, the default of -1, the increment, the TryParse fallback and the LoadLevel call all stay exactly as they are, so saved prefs are unaffected. The same sweep of misleading local names runs through the other scripts at the same time. No new test is needed because behaviour is unchanged. A check that "next" loads index 0 when the key is missing, and that "_LevelOptsInt" is 0 for non-numeric options, would still pass.